The section comments in the home scene tests still carry "job N:" prefixes, numbered 7 to 13 here: "job 7: equip an item", "job 8: sound on and off…", and so on. Those numbers point at a work breakdown that no longer means anything to someone reading the tests. They also risk drifting out of order as sections are added or moved. Each comment should keep only the plain description of the behaviour its group of tests covers. That way the test file reads as documentation of the home scene, not of a past work plan.

In this file, each group of facts in HomeSceneTests opens with a comment such as "// job 9: the hero collection and its completion rate" or "// job 13: to battle, only with an item equipped". The descriptive half is useful. It says what equipping items, sound, the collection, credits, the extra story, sharing and going to battle have in common within the group. The "job N:" half is only a sequence number from some earlier planning. Nothing in the tests depends on it, and a reader cannot act on it. Here it starts at 7, which probably means earlier numbers belong to sections in other test files. Those files likely carry the same prefix and would need the same cleanup, so I will check them.

I could renumber the comments or turn them into region markers. Both would keep an ordering that means nothing, though. The simplest honest fix is to drop the prefix and keep each description word for word, including "once hero 50 is collected" and "kept across a restart", since those phrases say something about the behaviour under test.

This is comment-only. Test names, setup such as Save.myItemList and Serialized(...), and every assertion stay as they are, so test behaviour cannot change. The one thing to confirm is that the suite still builds and passes unchanged afterwards. No new test is warranted. It is also worth searching the project for any remaining "job " markers so the wording is consistent everywhere.